The handler that sums the values of ticked boxes in CheckBoxList1 walks the items through an untyped loop and an `as` cast. That is awkward to read and hides intent. The loop should read plainly, with the same summing and label text as today.

Right now the loop iterates CheckBoxList1.Items as a plain IEnumerable of object, casts each element with `as ListItem` into a separate variable f, and then reads f.Selected and f.Value. A comment even warns that a non-ListItem would yield null and throw NullReferenceException. The Items collection of a CheckBoxList holds ListItem entries, so I can let foreach do the typed conversion directly with a ListItem loop variable. That drops the explicit IEnumerable cast, the temporary, and the `as`. It also drops the comment about the null case, which no longer describes the code. If a foreign element ever appeared, the loop's cast would throw InvalidCastException instead, which is no worse.

Summing with SysUtils.StrToInt, the empty-list case giving 0, and the label text all stay as they are. The StrToInt comment about invalid values stays too. A test should pin that ticked "3" and "5" give 8, and that nothing ticked gives 0.